The bar series rendering code refers to its rendering types (the draw-data object for clip masks and shadows, the batched text item for value labels, the label font, and the alignment enum) only by short, unclear global names. These types are being given descriptive names in the rendering namespaces across the project, so this file must follow or it stops building. Readable names also make the clipping, shadow and label logic easier to follow and review. Rendering of bars, shadows, clip areas and labels must not change in any way.

Today this routine renders bar series in two passes per axis pair, then renders value labels. In the shadow pass and the fill pass, each series with m_aClipAreas set gets a clip-mask object, barSeriesRg, typed as global::tawbn. Temporary white rectangles built by m_rd.rbrac are also typed global::tawbn, and they are handed to m_rd.rbhmg, with the mask going to m_rd.rbhnq. Each is released through the static global::tawbn.rbgkz. The cached shadow barSeries.rbncc is released the same way before it is replaced. Labels are collected as List<List<global::tavxd>>. The font comes back from m_labelStyle.rbgjr as global::tavxo, and the alignment values are cast to global::tavvt, with rbgsk used for centring.

The need is that these four types now carry descriptive names in namespaces. The draw-data object becomes ElvaRo.RenderingEngine.DrawData. The text item becomes ElvaRo.RenderingDefinitions.BatchTextDrawItem, the font becomes ElvaRo.RenderingDefinitions.SharedFont, and the alignment becomes ElvaRo.RenderingDefinitions.Alignment. Once that rename lands, every reference here to the old global names breaks the build. So this is a mechanical rename in this file, and no behaviour changes.

I could add using directives and write the short names, such as DrawData or Alignment. I prefer the full global::ElvaRo... form instead. The file already qualifies these types with global::, so keeping that style keeps the edit one-for-one and easy to check. A bare Alignment is also probably open to clashes with other alignment types visible in a WPF charting namespace, and full qualification removes that risk. The helper code in tawae and the other bar-rendering file spell the names the same way, so the call sites stay consistent. I leave global::tavvs.rbfla as it is, because it is not part of this rename set.

There are a few edge cases to keep in mind. The member names on the renamed types stay the same: rbgkz for release, rbgxd, rbgxe and rbgxf on the text item, and rbgsk on the alignment. So only the type tokens change. barSeriesRg and the label-pass rg may still be null when passed to rbgkz, because they are only built when clipping is enabled. That null tolerance has to stay with the renamed type, and it should hold as long as only the name moved. The casts from enumLabelsAlignH and enumLabelsAlignV rely on the enum values lining up, and a rename alone leaves them unchanged. The BatchTextDrawItem constructor still takes rectValueRenderInput by ref, and I keep it that way so cached measurement bounds flow back as before.

Other places need the same treatment. The sibling bar-rendering file uses the bare tawbn and has comments naming tawbn.rbgkz. The tawae helpers rbhmq, rbhmr, rbhms and rbhmt take these types in their signatures and need updating. DrawLegendBoxItem and its static rbiae call need the same change. Since not every file in the project is covered here, I still need to search the whole project for any leftover tawbn, tavxd, tavxo or tavvt references before calling this done.

As for testing, the compiler is the first check: a clean build shows no old names remain. Beyond that, a rendering comparison should pin down that output is unchanged for several cases. These are bars with and without m_aClipAreas, shadows enabled, series limited to their stack segment, and value labels centred via rbgsk as well as labels using the other alignments. Repeated redraws should also show that released shadow and clip objects do not pile up.